Tests that click or aim the mouse depend on fixed screen coordinates like "mouse 900 400", or on converting world points by hand. Once the camera starts framing another room, those points can fall off the screen and the tests break or pass by luck. Tests need a reliable way to point the mouse at a world position, and to fail clearly when that position is off screen.

Today tests reach the mouse in two ways. Some compute Camera.main.WorldToScreenPoint themselves and format a "mouseclick x y" command with the invariant culture. Others use fixed coordinates such as "mouse 900 400". Player is getting a LateUpdate that moves the camera to the centre of another room while a location or target is being chosen, so the screen position of a world point is no longer predictable. A point that lies off the screen makes the command quietly meaningless. I am adding one helper in Play that takes the command name and a world point, projects it, asserts that x and y fall inside Screen.width and Screen.height, and then calls Do with invariant formatting. This keeps the culture handling in one place and makes an off-screen point fail with a message that gives the screen point.

The callers need updating. The apple and force-stone throw tests should aim at a spot 5 units to the right of a creature. Aimed should spawn the monster to the left and point the mouse at it, instead of reading WI.chosenLocation. The floor-click test moves into the next room and asserts that the player walks there, then clicks the pet's HotSpot and checks that "your pet" appears on the screen. This test covers the helper both after the view has moved and for a click on a creature.